The request-handling code in the DataQuery IModel namespace has small leftovers that add noise and, in one case, a possible hazard. Some exceptions wrap constant messages in string.Format with no arguments. GetRetSecretKey also builds a dictionary it never uses. The code should be tidied so its intent reads clearly, with no change in behaviour.

When the request code is missing, the parser throws with string.Format wrapped around a literal. The session check does the same when CheckSession is set and _hasSession is false. With no arguments, string.Format only adds cost and a trap: a brace in the message would make it throw a FormatException instead of the intended error. Neither literal has braces today, so passing the string straight to the Exception constructor keeps the text identical. GetRetSecretKey allocates a Dictionary<string, object> named data that is never read. Only the RSACtrl decryption of RandKey matters, so I can drop the dictionary.

The same pattern appears in the other command files. The dll SMS-code conflict throws string.Format around a literal, and the abnormal-character checks throw string.Format(message), where a caller-supplied message with braces could break. I'll fix those too, along with the DllbReqCommand naming and the redundant "as" casts after DeserializeObject<T>. A test should confirm the exception messages are unchanged.